The game-start flow and the board, block and ball code have piled up defensive guards: null checks, clamps, re-loads and re-initialisation. These make a broken scene setup or bad save state look like a normal start instead of failing where the fault is. I want the start path in SupportChecker, and the code around it, to trust the state it is handed. Each mode should start the simple way, and a missing reference or out-of-range value should show up at once. Debugging then finds the real cause, and the start logic is easier to read.

Today the start routine in SupportChecker calls data.Table_Load() again, even though the tables are probably loaded earlier in startup. I still need to check where. The CLASSIC branch only restores a save when ObjectTypeArray is non-empty, and it nulls bm.nowMap before calling bm.LoadUserdata. The STAGE branch creates stageUserData if it is missing, calls CleanUpUserData, and passes nowMap's index into MakeNewGame. The PVP map pick clamps currentLeagueID into 1..5. Each guard hides a state that should never happen and makes the flow hard to follow. The same pattern is being removed from BlockHolder, BallManager and BlockManager.ClearBoard.

I'm going with plain calls rather than moving the guards into helpers. The point is for a bad league ID, a missing table or a missing save object to throw where it happens, not to be patched over. CLASSIC now restores whenever saved is non-null. So I need to confirm that Load_userData leaves classicUserData null when nothing is saved. If it can instead hand back an empty UserData, that case would now go down the restore path rather than the new-game one. I also need to confirm that bm.LoadUserdata no longer depends on nowMap being null.

STAGE calls a MakeNewGame with no argument. BallManager's signature has to match, and it has to take over choosing the stage, likely from bm.nowMap, and setting up stage user data. That also needs checking at the other call sites.

Tests should cover two cases. A classic start with a real save must restore it, and one with no save must make a new game. A PVP start must pick a map from the right league list for each league ID from 1 to 5.